The tun service host leaks handles. When waiting for a client on the named pipe fails or is cancelled, the pipe server instance it just created is never disposed, and neither is the process started for each sc.exe call during service setup. A long-running service should release these promptly.

In the listen loop, `server` is declared inside the `while` and assigned in the `try`. It creates the pipe with an access list and awaits `WaitForConnectionAsync(ct)`. On success the stream is handed to `Serve` in a background task, which probably owns and disposes it. If the wait throws, though, the stream is simply dropped. Cancellation exits the loop with an undisposed instance. Any other exception logs "канал: " plus the message, pauses, and loops to create a new instance while the old one lingers. Repeated failures therefore pile up pipe instances until the finalizer runs.

I'll make `server` nullable and start it at null, so the catch blocks can see it even when construction itself threw. Both catches then call `server?.Dispose()`. The success path must stay untouched, because disposing there would cut off `Serve`. That rules out a `using` or a `finally`. The same kind of leak sits in `Sc`: the `Process` from `Process.Start` is never disposed, and adding `using var` fixes it.

Handle leaks are hard to pin down in tests. At minimum, a check should confirm that cancelling the host ends the loop cleanly, and that setup still returns the exit code of sc.exe.